When AS_ApplyUpdates or EjecutarSQL times out on the client while the server is still working, the bridge reconnects and sends the same call again. A write can then be applied twice, such as a duplicate delta or a duplicate insert. A real timeout should reach COM as an error and not be resent. A quick failure that only looks like a timeout should still be retried.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a communication failure. They call InicializaServer and repeat the call once. That is fine when nothing reached the server. A real operation timeout is different: the server may still finish the first call, so the retry applies the delta or runs the statement a second time. I can't just stop retrying on TimeoutException, though. Mono reports a connection the server closed as a timeout right away, and that case needs the reconnect. So I'll time each call with a Stopwatch started before the first attempt. In the catch I compare the elapsed time with the channel's OperationTimeout, read through IClientChannel. If the whole timeout has passed, I throw a COMException carrying the exception type and Message. Otherwise I fall through to the existing retry. The doc comments on both methods have to say this.

The test needs a call that really runs longer than the timeout. I'll reach the private com channel by reflection, set OperationTimeout to one second, and have the test AppServer delay its next call by two seconds. It should check two things. AS_ApplyUpdates must throw COMException, and after waiting and logging in again, the provider must hold the row exactly once. EjecutarSQL must throw COMException too.